When the bootstrapper's view for a payment is a UserControl rather than a Window, opening it fails: the code treats it as a window and enables modeless keyboard interop on it. Such views should open maximized in their own window, with the usual keyboard handling and notifier wiring.

Right now the method calls boot.InstanciarView(pagamento), keeps the result in a dynamic variable, and hands it straight to ElementHost.EnableModelessKeyboardInterop. The comment there says the caller shows it modelessly from Windows Forms, so the caller expects a Window. That holds when the view is a Window, but some views are probably plain UserControls. Those cannot be passed on as a Window or shown as one, so they break.

I plan to check for UserControl right after the view is built. When it is one, I wrap it in a new Window with WindowState set to Maximized, attach Window_PreviewKeyDown to PreviewKeyDown, and put the window in dynamicTela's place. The notifier has to target the new host, so I call Notificador.InjetarInstancia again with it. Views that are already Windows skip this branch and are handled as before. A test should check that a UserControl view comes back inside a maximized Window that has the key handler attached, and that a Window view comes back unwrapped.